Army type and status checks across the combat code compare against bare numbers like 1, 2 and 4. It is hard to tell which unit or state is meant. We want these checks to read by name so hero skills and army logic can be maintained without guessing.

In HeroSkill_4 the footman count loops over the attacking army list and counts entries whose Type equals 1. It then loops over the support list and counts entries whose Type is 1 and whose Status is 1. Elsewhere, ArmyManager and Combat treat Status 0 as idle, 1 as alive and 2 as defeated. Type 1 is plainly the footman. The literals work today, but they only make sense if you already know that mapping.

I'll compare Type against (int)eArmyType.footman, which eArmyType already supports, and compare Status against named ArmyStatus values. This has to be done project-wide at the same time: ArmyManager, Combat, CombatManager, HeroSkill_6 and HeroSkill_9 all assign or test Status and Type. If those literals stay, the code won't compile or the meanings could drift apart. The behaviour must not change. A test should check that only living footmen in the support list are counted, and that null entries are still skipped.